Several local and field names in BattleController say something other than what they hold, which makes the battle logic hard to read and easy to misedit. The seconds-left counter is named as if it were text. BuildFormation2 and BuildFormation3 call their split arrays path1Array even though they read Path2 and Path3. The list of required buildings is named notExists, and the delay before win checks begin is named se. Rename these so each name matches its contents, with no change to battle behaviour, timing or the clock display.

The integer field _TimeText holds the seconds left on the battle clock. BeginBattle loads it from the wave's LimitTime. CheckPassTime lowers it by one each time _CheckTimeDelta passes one second and clamps it at 0. The boss-loss branch compares it against 70 to decide whether to show the lose tip. The name suggests a string or UI element, and there is a real UI element right next to it, m_BattleTime, whose text is formatted from this number. A reader can easily mix the two up. I want the field named for what it is: the time left.

The other names are misleading in small, local ways. BuildFormation2 and BuildFormation3 were clearly copied from the first builder. They still split into a variable called path1Array while reading the "Path2" and "Path3" columns. Anyone comparing the three methods, or fixing a bug in one lane, could reasonably think lanes 2 and 3 read lane 1's data. In both PassTypes.PT_Building switches, the string read from "PassBuilding" is called notExists, but it is the semicolon-separated list of building IDs the wave requires, not a list of missing ones. Where the spawn delays are combined, se holds the largest of pd1, pd2 and pd3 plus 200 milliseconds, and that value is fed to Utils.DelayFunction. Calling it maxTime says what it is.

I am choosing plain renames. I could instead fold BuildFormation2 and BuildFormation3 into a single parameterised builder, since the visible loop bodies are identical apart from the column name. But that is a larger structural change that may touch callers, and the point here is readability with no behavioural risk. Renaming the arrays per method removes the confusion and keeps the existing method boundaries. Likewise, I am keeping _TimeLeft an int and leaving m_BattleTime's formatting ("{0}s") alone.

Every use has to move together. For the field, that means its declaration, the assignment and initial display in BeginBattle, the `<= 70` boss check, and everything in CheckPassTime: the `>= 0` guard, the decrement, the clamp to 0, and the text update. The doc comment above the field already describes seconds left, so it fits the new name. For the locals, both PT_Building switches need the same rename, and every index into the array in both formation loops must change, including the `[i-1]` lookup for the previous monster's distance. A missed occurrence of a local would simply fail to compile. For the private field, I should still search the project for any other reference, such as reflection or string lookups, though that seems unlikely for a private member.

I need to make sure nothing about the logic shifts. The comparisons stay exactly as they are: `_TimeLeft >= 0` as the gate, `_TimeLeft < 0` for the clamp, `_TimeLeft <= 70` for the boss tip. The 200 ms offset and the `* 0.001f` conversion stay unchanged. _PassTimeDelta and _PassTimeStep are untouched.

Since behaviour is meant to be identical, a test only needs to confirm that. A limit-time wave should still start the clock at LimitTime, count down once per second, and stop at 0s. A boss wave lost with 70 seconds or less left should still show the lose tip, and one lost with more should skip it. Lanes 2 and 3 should still spawn their own configured monsters with the same spacing. The win check should begin at the same delay after the longest lane finishes.